The lobby test only checks that the AgeGate tutorial becomes active; it never checks that its message actually appears on screen. It should also confirm that the visible tutorial message shows the localised text for the tutorial's message key, and that this text is reported in the run log.

Right now the AgeGate test starts the run and asserts that TutorialBank reports the "AgeGate" tutorial as ACTIVE, then drags and sends setAge. A tutorial could be active in the bank while the UI shows nothing, shows the wrong string, or never prints anything, and this test would still pass. I want to pin down what the player sees. I take VisibleTutorial's Presentation["Message"] key and run it through LocalisationService.GetLocalisedText to get the expected text. Looking it up this way, instead of hard-coding a string, keeps the test stable when translations change.

The test should assert two things. The TMP_Text under the UITutorialMessage object must equal that localised text, and run.Log must contain "TutorialMessage: " followed by the text. The log line probably comes from a host-side reporter like the others, so I still need to check that something prints that prefix when the message is shown. FindObjectOfType assumes a single tutorial message is present.